On the level selection screen, clicking a level whose button is hidden still registers. When only some levels are unlocked, a hidden locked level can still start loading or be recorded as the clicked level. Inactive level buttons should ignore clicks completely, so players cannot reach levels they have not unlocked.

The existing test checks that, with UnLockedLevels set to 3, LockedLevels2 is hidden and LockedLevels3 stays active, and that the Back button loads CharSel. It never clicks a level object after it has been deactivated. The probable cause is that the level's mouse-up handler runs without checking whether its GameObject is active. If so, it stores ClickedLevel and starts a load even for a level the player cannot see. The fix probably belongs in that handler, or in how the scene routes mouse events, so that inactive objects are skipped. The other option is to check the unlock count inside each level script, but the check on active state fits better with how the selection screen already shows and hides levels.

The test creates Level4, sets it inactive, sends a mouse-up to it and waits one second. It then checks that LastLoad is still null and that the ClickedLevel pref is 0. After that, the Back button should still load CharSel, which shows the normal navigation is unaffected.